The UI code around the action plan and quest screens is cluttered with casts that add nothing. Every use of the player context's quest logic block is wrapped in a cast or an `as` to the client quest type. Enum values are cast to int just to be compared with zero. A fake store item is cast to an interface before it is handed to a helper. This noise makes these paths harder to read and hides the real intent. I want these call sites to read plainly, with no change at all in behaviour.

In this file, the action plan code reaches the quest logic block through `PlayerCtx.GetLBQuest()` and immediately casts the result to `LogicBlockQuestClient`. It does this once before it calls `GetFristAcceptScienceExploreQuestInstanceId`, and again when the item-use task closes and it needs `GetlastPuzzleGameQuestInstanceId`. The ship checks cast `GetShipDestroyState()` to int before comparing it with 0. The space-signal scan check does the same with a `SignalType`. `ShowItemSimpleInfoPanel` casts its `FakeLBStoreItem` to `ILBStoreItemClient` before it calls `ClientStoreItemBaseHelper.IsItemHasDetailInfo`. Each of these casts only restates a type the compiler can already work out, or should be able to.

The quest casts are the main problem. They exist because callers treat `GetLBQuest()` as if it returned a general type that must be narrowed. The same pattern is repeated in several UI tasks: a constructor that caches `m_lbStory`, the register and unregister handlers for `EventOnQuestCompleteCondParamUpdate`, a property getter, and a puzzle-game jump. I could leave the casts and just tidy the formatting. That keeps a runtime narrowing that hides what the API really promises. The `as` forms are worse, because a mismatch would give null and fail later at a less obvious place. I would rather have every caller rely on `GetLBQuest()` being typed as `LogicBlockQuestClient`, so a wrong type becomes a compile error. I still need to confirm the declared return type of `GetLBQuest()` on the player context is, or is made, `LogicBlockQuestClient`. Every caller without a cast depends on that, including the property getter that now returns the call directly.

The enum comparisons are simpler. C# converts the literal 0 implicitly to any enum type, so `GetShipDestroyState() == 0` and `signalType != 0` compile and mean the same as the int-cast versions. The hangar loop still picks ships that are not destroyed, and the current-ship branch still requires a destroy state of 0 plus a signal-scan equip. I keep the literal rather than naming an enum member, because I am not sure what the zero member is called in each enum.

Dropping the interface cast on `FakeLBStoreItem` only compiles cleanly if it implements `ILBStoreItemClient` and `IsItemHasDetailInfo` has no competing overload that would now be picked instead. That needs a look before I drop it. The same goes for the matching clean-ups elsewhere: the `(int)` on `costInfo.P2` passed to `GetItemIconResFullPath`, and the delegate and null-string casts in the faction credit task. Each is fine only if overload resolution picks the same method as before.

Since the intent is zero behaviour change, the main check is that everything compiles without new ambiguity warnings. Beyond that, a test should confirm three things. The science-explore jump picks the same quest instance id, and falls back to the puzzle-game quest when that id is 0. Closing the item-use task still opens the quest tab with the last puzzle-game quest. Ships with a non-zero destroy state are still skipped when the hangar index is chosen.